Replacing an item in a bar's rests collection (for example, assigning a new rest to an existing index) does not update the bar's sorted notes view. The old rest stays there and the new one is missing. Replacing an item should keep the sorted view in sync, just as adding and removing already do.

The collection-changed handler currently keeps ByBeat in sync only for Add, Remove and Reset. Reset removes and then re-adds, using the OldItems and NewItems carried by the event args. Replace falls through with Move to a plain break, and the comment there states outright that it leaves ByBeat unchanged. So when someone writes notes.Rests[0] = with, the sorted view still holds the old rest and never sees the new one. Move really is harmless, because the same items stay in the list. Replace is not, because it swaps out an actual item.

A Replace event carries the outgoing item in OldItems and the incoming one in NewItems. Treating it the same way as Reset, with ItemsRemoved(e) followed by ItemsAdded(e), is therefore exactly right, and I don't need a separate path for it. Only the Move branch keeps the no-op, and I'll give it an accurate comment. A test should replace a bar's rest with a deep clone and check that Contains finds the new rest and not the old one. It should then swap the original back in and confirm it reappears, which shows the round trip works.